Two login problems need fixing. Ticking "remember" on the login screen writes the typed password into PlayerPrefs in plain form; only the username and the checkbox state should be kept. Separately, when the server refuses role creation (102) or character fetch (103), nothing tells the player, and the loading overlay stays up forever.

Today, when RememberCheckmark is on, ConnectServer builds the saved account object from TxtUserName.value, TxtPass.value and the checkbox, and writes it to PlayerPrefs as "RememberAccount". I will keep the same keys but store an empty string for "password", so anything that reads the saved object still finds the field. The existing remember test asserts the saved password is "pw", so it has to expect "" instead.

In the 102 and 103 cases, a false "result" just returns. The caller had already shown Loading, so the spinner hangs and the server's message is dropped. I will show _dataObj["message"] through ToastController.Instancle.ShowMessage and call Loading.Instancle.HideLoading before returning, which matches how a refusal should look to the player. In NewUserGetsARoleWithStartingGold, before the normal login, I will show loading and send 102 with userId 0. I will also show loading and call ApiClick_103 with no character set. After each one I wait until its toast, "Unknown user" or "Unknown character", appears and IsShow is false. Those texts are probably what the test server sends back, and I still need to confirm that.